The system health service wraps one simple job, building a support article address from a configured base and a health item name, in its own disposal tracking and hand-written argument and configuration checks. The same guard layer repeats across the file storage, rules and administration services. The service should be slimmed so the method just does its work and disposal keeps no state.

Today GetHealthItemSupportArticleUrl does several things before composing the address. It throws ObjectDisposedException once Dispose has set _disposed. It throws ArgumentException for a null or empty name. It throws InvalidOperationException when SupportArticleBaseUrl is empty. It also appends a trailing "/" when the base lacks one. The service holds no resources, so _disposed exists only to feed that exception. I plan to drop the flag, leave Dispose empty, and return the configured base concatenated with Uri.EscapeDataString of the name. This matches how the file storage, rules and administration services are being trimmed at the same time.

This shifts behaviour at the edges. A null name should now fail inside Uri.EscapeDataString rather than with our own message. An empty name yields just the base. The base is no longer normalised, so every SupportArticleBaseUrl value needs a look to confirm it ends in "/". If the parameter is missing, the result is probably only the escaped name with no error, and that still needs a look before I rely on it. A test should pin the composed address for a base ending in "/" and a name with spaces, and check that calling the method after Dispose no longer throws.